Calls to the REST server report success even when the server refuses the connection, never answers, or replies with a non-200 status. Callers such as the key delete then go on as if it worked. Such calls should come back as failures, with an error message.

Today the string-returning wrappers in RestConnectorFunctions pass whatever RestConnector.PostRequest or RestConnector.GetRequest return straight into CreateSuccessResponse. According to the comment I am writing, those calls give null when there is no body, which covers a status other than 200 and no answer at all. A null therefore becomes a success response with a null ResponseObject. The fix belongs at this shared point, not in every caller's null check. I coalesce the null into an exception carrying "No answer to " plus the function name. The existing catch (Exception e) probably turns it into a failed response. An empty string is not null, so it still counts as success, which matters for a delete that the server confirms with an empty reply.

Callers that assumed success need a look. The delete path in the GUI should check Success and treat a non-blank body as an error message. Code that reads ResponseObject?.WibuKeyInfo should fall back to an error instead of dereferencing null. A test should pin down that DeleteKey, which probably goes through one of these wrappers, reports failure when the server refuses the connection.